A few local variable names in the bridge code read badly or mislead. There is the oddly cased `panelLer` in the diagnostics report, a truncated `iki` for the colon index, and `mesafe` ("distance") for what is really a panel address. They should be renamed so the code reads clearly, with no change in behaviour.

In the diagnostics report, the panel list from `ayarlar.PanelleriOku()` goes into `panelLer`. The capital L in the middle is unclear and doesn't match the usual Turkish word "paneller". I'm renaming it to `paneller`. The variable only drives the "(yok)" line when the count is zero and the loop that prints `SeriNo → Adres`, so the output stays exactly the same. The same cleanup applies in the settings rules. `iki` holds the last colon's index, so `ikiNokta` says what it is. In the panel-mapping loop, `anahtar` was copied into `seri` for no reason, and the value was called `mesafe` although it is passed as the panel's address. I can deconstruct straight into `seri` and call the value `adres`.

These are pure renames. The conditions stay as they are: the single-colon check, the 1–65535 port bound, and trimming the address but not the key. Existing tests should pass unchanged. If anything is worth pinning down, it is that the report text and the parsed `PanelEslemesi` values come out the same as before.